Rei's special tests record each hit as the damage the game dealt to the victim, and that figure changes with crits and the victim's armor. The assertions should check the hit's own damage value, before crit and armor, so they verify Rei's numbers against her damage stat of 12 and don't break depending on the target.

The Hits helper subscribes to GlobalEventManager.onServerDamageDealt and stores the time, the victim body and r.damageDealt. That figure comes after crit and armor have been applied, so a test that expects a hit worth some multiple of Rei's damage stat of 12 can be thrown off by a random crit or by the dummy's armor. I want r.damageInfo.damage, which is the damage the attack carries before those adjustments. That is what the Needle and Echo Rush numbers are meant to pin down. I would rather switch to that field than add tolerance to the assertions, or try to zero out crit chance and armor in every test.

The victim field is dropped because nothing in the helper needs it, and the tuple type, the list constructor and the comment all change to match. Any test that reads All through .victim, or reads the old element types, probably has to change as well, so I need to check the test bodies. The tests should still assert on the timing of each hit and on the exact pre-crit damage, for example a multiple of 12.